Tidy up the free-and-nil call sites in the persistence handler. Several places cast a field to object with a redundant "as object" before passing it by reference to FreeAndNil. This is noise that obscures intent and may trigger analyzer warnings. Remove it without changing behavior.

The Dispose method and the optimistic-locking precondition cleanup use the same pattern. Each copies a typed reference into a local object, calls BoldUtils.Unit.FreeAndNil by ref, then casts the result back with "as". The initial "as object" does nothing: every reference type converts to object implicitly, so the cast only adds clutter and an analyzer hint. I am dropping it and keeping the local, the ref call and the cast back unchanged. A ref parameter of type object needs a variable of exactly that type, so the temporary stays.

Null is the edge case that matters. If fTimeForTimestampCache, fTimestampForTimeCache or precondition is already null, plain assignment gives null exactly as "as object" did, so the result does not change. Existing tests covering disposal and updates without optimistic locks should still pass. A test could check that both caches are null after Dispose, and that a precondition without locks ends up null.